The shared enums are missing several values that other parts of the project now need. Spline asset generation has no manual placement mode. There is no material group for the free Millions pack. Mesh-maker types cannot express a Unity3d asset or a plain MM asset. The object panel has no button type for splitting a ProBuilder mesh. These options should become available without changing the meaning of the values that already exist.

All I need to do here is extend enums. AssetSplineGenerationType has Separacion and NumeroFijo, and I'm adding a manual mode, Mano. GrupoMaterial assigns explicit integers up to User = 21. A new MillionsFreePack placed after User gets 22 automatically, so I don't give it a number. MMtype gets Unity3d and MM after MMEselAssetdelaEscena. TipoBotonPanelObjeto gets DividirProbuilder after AlingCenter. Every new member goes at the end of its enum, so the existing ordinals stay the same. That matters if any of these values are serialized as integers in XML or in saved scenes, which I should check.

Other code has to use the new members. That includes switch statements over these enums that may need new cases or defaults, and the panel button handler for the ProBuilder split. Elsewhere, code now uses TipodeMayaMeshMaker.nulo instead of Ninguna, so that enum probably changes in another file and all its references need to be checked. A test should pin down that existing values keep their numbers (for example, User stays 21) and that the new values round-trip through serialization.